On the triple color wheel tool, dragging is lopsided. A drag in one direction moves the adjustment by roughly three steps, but the same drag the other way moves it by only one. Swiping left or right, and up or down, should change the value by equal amounts in opposite directions.

Right now the X step is DeltaX / 4 + 1. The constant +1 assumes the delta is always positive. Integer division truncates toward zero, so DeltaX 8 gives 3 and -8 gives -1, which means negative drags are damped and barely move. The Y path has the mirror problem: -DeltaY / 4 - 1 gives -3 for DeltaY 8 and only 1 for -8. The existing comments even record these lopsided values. The extra unit is meant to guarantee a minimum step of one for small deltas. It should take the sign of the delta, so I replace the constant with Math.Sign of DeltaX, and subtract Math.Sign of DeltaY on the Y path. I prefer that over changing how the division is done because it keeps the magnitudes for positive drags exactly as they are now.

The Abs(delta) > 0 guards stay, so Sign is never zero inside those branches. The comments need to change to the symmetric values. A test should pin down these pairs: DeltaX ±8 gives ±3, DeltaX ±2 gives ±1, and DeltaY ±8 gives ∓3.